In the internet requests form, moving from one request to another can leave editors showing the previous request's data whenever the new row has nulls in those columns. If I type a NIG on request 1 and then select request 2, stale values stay visible and pressing Aplicar can send them for the wrong request. A null cell should appear as an empty editor, and Aplicar on an untouched request should send nothing.

Right now `DataGridView2_SelectionChanged` assigns each cell's `Value` straight to an editor's `Text` and, for most fields, to the matching `petiones` property, one `Try` per field. When the cell holds DBNull, the assignment throws. The empty `Catch` swallows the error, so that editor keeps whatever it showed for the previous row. The summary comment even describes a null column as leaving the editor as it was. Because `Aplicar` probably compares the editors against the loaded values, the leftover text looks like an edit and gets sent. My fix is to append `& ""` to the editor reads and most `petiones` reads, so DBNull becomes an empty string in the editors and in most `petiones` fields. The per-field `Try` stays, so a truly missing column still leaves its editor alone. I don't want to blank every editor before loading, because that would also wipe editors whose column is absent. Per-field `IsDBNull` checks would be much noisier. The fields I can see include Fecha, Registro, APROBADODENEGADO, ESTADOCIVIL and REGIMENECONOMICO, and the NIG and autos editors probably need the same treatment. The summary comment has to be updated to match.

The test should open request 1, type a NIG, then select request 2. It should check that `txtautos` shows only its empty mask, `_____,__/____`, and that `Aplicar` raises no dialogs. I'll pull the row selection out of `Peticion` into a small helper so the test can switch rows. `FormAsignaNIEBusqueda` compares `txtmovil`/`txtemail` against possibly-null columns in the same way, so it needs the same fix, with its own test.